When the helper that finds the UI element under a screen point has to choose between several colliders the ray hits, it can return one that NGUI would not treat as the click target. It picks purely by distance, so a nearer panel drawn underneath can win. It should choose the same element NGUI's own input handling would, so simulated clicks land where a real player's would.

Right now the lookup gathers every collider under "UI Root (2D)" that is visible and hit by the ray from UICamera.currentCamera. It sorts them by hit distance, then by the z of whatever is drawn frontmost for the collider or its parent. NGUI's UICamera does not resolve hits this way. It ranks hits by widget depth, where a widget's depth is its panel's depth times 1000 plus its own. So a collider sitting slightly closer in z but on a lower panel beats the one NGUI would actually deliver the click to. I'll put depth first, highest depth winning, and keep distance and the front-z check only as tie-breakers. I keep those rather than dropping them because many colliders will share a depth, or have no widget at all.

For the depth itself I'll add a small helper. If the collider's object carries a UIWidget, that widget's depth is used. Otherwise I take the minimum over the enabled widgets among its children, which is my reading of how NGUI handles a bare collider. With no widget at all the depth is 0. Panel depth comes from the nearest UIPanel up the hierarchy, and 0 if there is none. A test should cover overlapping colliders on two panels, with the deeper panel placed farther in z, and check that the deeper one is returned. A second case should have equal depths and check that the nearer hit still wins.